The tests for commands sent to the instrument cover traces and window traces, but not the allocate-channel key. We want a test confirming that adding one channel sends the new count, with undo restoring the count the instrument had before. Otherwise a regression here would go unnoticed.

In this test class, each case runs an action through the Sent helper, asserts that exactly one item comes out, and compares its text and undo text through Texts. The trace-activation case checks a command together with its undo, for example SERVice:CHANnel1:TRACe:ACTive 2 followed by ACTive 1. Nothing covers MultiWindowManager.Instance.NumberOfChannels, which is what the allocate-channel key changes. I need to know that one increment produces a single command, and that its undo carries the count the instrument had when the key was pressed, not some cached value.

I'll follow the same pattern: increment NumberOfChannels by one inside Sent, then expect ":SERV:CHAN:COUN 3" with the undo ":SERV:CHAN:COUN 2". That assumes the fixture starts with two channels, which I should confirm in the test setup. This command uses the short mnemonic form, unlike the long form used in the trace cases. So I'll assert the exact text rather than normalizing it. No production code needs to change for this.